Several methods in our ZettaiJoteiToshi loading code name local variables exactly like their types, or in PascalCase. Examples are `Enemy Enemy`, `Symbol Symbol`, `SpriteData[] SpriteDataList`, and `G_Uigis G_Uigis` in the menu setup. This makes member access such as `Enemy.stagebg` or `G_Uigis.disp_y` look like static access on the type, so readers have to stop and work out which is meant. I want these locals to follow normal camelCase naming and read clearly as instances. Behaviour must not change: the same sprites, file keys and menu positions as today.

Right now the sprite-loading code pulls an array from `mgr.spriteDataDic[path]` or `mgr.spriteDataDic[filePath]` into a local named `SpriteDataList`. In one method it loops over that array, and in another it looks up an entry by `fileName`. The battle file list fetches an `Enemy` into a local also called `Enemy`. It then adds `Enemy.stagebg`, `Enemy.animfile` and `Enemy.enemyanimfile` to `filelist`. The map loop does the same with a `Symbol` local named `Symbol` and a second `Enemy` local. It adds each `Enemy.viewimage` once, guarded by `ContainsKey`. In the menu code, a `G_Uigis` local named `G_Uigis` supplies `disp_y` for both the starting position and the tween target.

None of this is wrong at runtime. C# lets a local share its type's name and resolves `Enemy.animfile` to the instance. The problem is for readers. At a glance, `Enemy.stagebg` or `G_Uigis.disp_y` reads like static member access. You can't tell without looking back at the declaration. A PascalCase local like `SpriteDataList` also looks like a property or type, not a local. These names sit in code that builds dictionaries keyed by asset names, where the exact source of each value matters when tracing a duplicate-key failure. So the ambiguity costs real time.

I'm renaming only the locals and leaving the types, fields and database accessors alone. Renaming the types, such as `Enemy` or `G_Uigis`, would reach into the database layer and every caller for no gain. Mostly I use the camelCase form of the type: `spriteDataList`, `enemy`, `symbol`. The menu's `G_Uigis` is the exception. A mechanical `g_Uigis` still echoes the type and says nothing about what the value is. The value is the G_Uigis row keyed by `bgImage.name`, so `bgUigis` says where it comes from and what it configures.

Every renamed local is used only within its own method or loop body. Renaming each declaration and its uses together keeps every expression the same apart from the identifier. The lambdas passed to `Find` use their own parameter `x` and the outer `fileName` and `mapId`. They don't reference the renamed names except through `symbol.enemyid` afterwards, which I update along with the rest. The lookups keep their existing behaviour, including what happens when nothing matches; this is purely a naming change and shouldn't be mixed with logic changes. The `enemy` local appears in two separate methods, so the same name in each is fine.

Beyond the menu code's `G_Uigis` local, I should probably search the rest of the project for other locals that shadow their type names, such as other `Enemy Enemy` or `Symbol Symbol` declarations, and decide whether to sweep them in the same pass. That still needs a look. Nothing outside these method bodies refers to the renamed identifiers, so callers are unaffected.

Since behaviour should be identical, the main check is that the project compiles with no leftover references to the old names. After that, a battle and a map load should produce the same `filelist` keys and paths as before. The menu should still slide from `x` to `-x` at the same `disp_y` over 0.4 seconds. A test that loads a known archive and checks the sprite data handed on, plus one that checks the battle file list keys for a known enemy id, would confirm nothing shifted.